In the training categories list, every time a card's view holder is rebound, a new click handler is attached to the card container. For cards in positions 3 to 5, a new layout-change handler is also attached to the image. Old handlers are never detached. After some scrolling, a single tap can fire the card command several times, sometimes for an item the holder no longer shows. The image matrix math also piles up redundant handlers. Each bound card should respond to a tap exactly once, for the item it currently shows, and only the current bind's image adjustment should run.

Inside the bind logic of TrainingCategoriesAdapter, each bind subscribes an anonymous lambda to cardContainer.Click. When position is above 2 and below 6, it also subscribes one to img.LayoutChange. Both lambdas capture the position of that bind, and nothing unsubscribes them. RecyclerView reuses holders, so the same cardContainer and img instances collect one handler per bind. A tap then runs GetItem for every position the holder has ever shown and executes each item's CardCommand. A reused image can also keep applying the translation matrix after it moves to a position outside 3–5, where the scale type branch no longer runs.

Anonymous lambdas cannot be unsubscribed unless I keep a reference to them. So I will store the last handler per view in two dictionaries keyed by View, one for Click and one for LayoutChange. On each bind I look up the previous handler and detach it, then build the new one, attach it, and record it. I could read the position from the holder at click time instead, but that would not fix the layout-change buildup. The lambda bodies would also need wider rework. Keeping the capture-at-bind-time shape and managing subscriptions explicitly is the smaller change.

The edge case that matters is the layout handler. I have to detach it before the position check, not inside the branch. Otherwise a holder rebound to a position outside 3–5 would keep its old matrix handler. When the new position is outside the range, the dictionary entry is left stale. That is harmless, because the next bind's TryGetValue removes a handler that is already removed, and removing an unsubscribed delegate is a no-op. The dictionaries hold strong references to views for the adapter's lifetime. The number of holders is bounded, so this should be acceptable, though it probably deserves a look if the adapter outlives its parent view.

A test should bind the same holder to several positions, tap once, and check that CardCommand ran exactly once, for the last bound item. A second test should rebind a holder from position 4 to position 1 and check that a layout pass no longer changes ImageMatrix through the old handler.